The route debugger test only covers ignored routes that have no constraints, so nothing guards what happens when routes with an ignore that carries constraints are rewritten for debugging. Ignored routes can be limited to certain URLs (for example, only ~/secret.txt and not every .txt file), and the debugger must handle them like any other route. The test should cover a constrained ignore, still show that rewriting twice does not add a second debug route, and still show that every route ends up served by the debug handler.

Today the test builds a collection with one unconstrained ignore ("Resources") and the "Default" MVC route. It calls Haack.RouteDebugger.RewriteRoutesForTesting twice, then expects three routes. It expects "Default" to be a NamedRoute that keeps its controller default, DebugRoute.Singleton to sit at index 2, and every route's handler to return a DebugHttpHandler holding the request context. Nothing in it has constraints, so a rewrite that mishandles or drops the constraints object on an ignored route would go unnoticed. The rewrite code probably needs a look for that case as well.

I am adding a "Secrets" ignore on "{file}.txt" with the constraint file = "secret". Before rewriting, I assert what real routing does with that collection: ~/secret.txt resolves to a StopRoutingHandler, while ~/public.txt gets no route data. "Default" needs three segments and has no default for id, so it does not take that one-segment URL. This fixes the behaviour that the constraint is meant to give, so the test itself documents it. After the double rewrite, the count becomes 4 and the debug route moves to index 3. The count shows that the singleton is still appended only once. The loop over every route then checks that the constrained ignore also hands out a DebugHttpHandler.

Building the fake HTTP context needs a long constructor with five nulls, and I now need it in three places. So I pull it into a small Context(url) helper and use it in IHttpHandlerOf as well, rather than repeating the fully qualified FakeHttpContext call each time.